In the rule editor form, resetting or reloading clears the conditions and actions tables. Afterwards, newly added rows show up in the wrong place or leave empty gaps, because the old row count is still in effect. After a reset, both tables should lay out from a clean state.

In the reset routine, after checkBoxProcessSubsequent is set, the code clears the controls, row styles and column styles of tableLayoutPanelConditions and tableLayoutPanelActions, then rebuilds the column styles. It never touches RowCount. A TableLayoutPanel keeps its RowCount after Controls.Clear() and RowStyles.Clear(), so a panel that held several condition or action rows still claims that many rows. Rows added afterwards probably land after the stale empty ones, or the panel sizes itself for rows that no longer exist.

My fix is to set RowCount back to 1 for both panels next to the existing clears. I could instead recreate the panels, but the rest of the form probably holds references to them and wires their events, so resetting the property is smaller. I still need to check that the code that adds rows increments RowCount from this base and adds matching RowStyles. A test should add several rows, reset, add one row, and confirm it sits in the first row with no extra blank rows.